Button and event sounds in the level-failed widget are played by passing the bare number 2 to AudioManager's PlayOneShot. A reader cannot tell what that number means, and it is easy to pass the wrong value. The same pattern appears in other screens. These calls should state plainly which audio category each sound belongs to, here sound effects, so the intent is readable and consistent across UI code.

In LevelFailedWidget, three handlers call AudioManager.Instance.PlayOneShot with a clip and the literal 2. One plays BUTTON_BACK before the lose animation, and two play BUTTON_POSITIVE, in the home path and the retry path. The 2 is probably a flag or channel value that routes the clip as a sound effect, but nothing at the call site says so. I'll replace it with the named constant AudioFlags.SOUND_FX. I'm not adding a new local constant in this class because the same value appears in HomeMenu, LevelSelectScreen, MonoCategoryCustomiseScreen and EndTrackTrigger. A shared name keeps every caller consistent, and those files get the same edit.

What I still need to confirm is that AudioFlags.SOUND_FX actually equals 2, and that it is the type PlayOneShot expects. Otherwise this stops being a rename and changes which category the sounds play under, for example whether a sound-off setting mutes them. The EndTrackTrigger call also passes a third argument, 1, which stays as it is. A test should check that the widget's button handlers still play their clips through the same sound-effects category as before.